From the admin's management menu, tapping "Product references" only pops up "This page is not configured." and has to be dismissed with OK. Admins need a working product references list where they can open a reference such as P-1002 and start a new product reference.

Today the management menu test taps "Product references", expects the "This page is not configured." alert, dismisses it with OK, and moves on to Categories. That is the only behaviour the entry has. I want it to push the ProductReferencesList page, list references such as P-1002, open a reference's details when tapped (the details show "iPhone 12 Battery"), and offer a "New Prod. Ref." action that opens NewProductPage with its "Screens" content. The list also needs a sort handler wired up; DoSort probably just forwards to sortSelected.

The test should walk that whole path. It should wait on the page type and on visible text, passing app.Screen as the failure message where useful. After New Prod. Ref. it goes Back, taps "Button.GoBack" to leave the details, and confirms the top page is ProductReferencesList again. A final Back should return to the menu so the existing Categories checks still run unchanged. The back steps matter because any leftover page on the stack would break those later assertions.